If an account is paused while its login is still working through the server list, especially while it waits on a server that hangs, the paused status does not hold. The login keeps reporting progress as "connecting" and, once it gets in, reports the account as logged in. Those notices can overwrite the pause that was just recorded, so the account ends up shown or stored as something other than paused. After a pause, a pending login should stay quiet and the account should remain paused.

Right now the per-server progress callback handed to PlatAccountHelper.TestLoginAccount_ServerInner always calls progressNotice with InnerStatus.Connecting, even after the account has been paused. The InnerStatus.Logedin notice also goes out as soon as login.qc_result is in hand. That is before the later check that finds the account paused, calls Logout(qc) and returns C_ACCOUNT_STATUS_PAUSE. So a paused account can still receive a "connecting" or "logged in" notice, and since the notices drive the status, the pause is probably overwritten.

For the connecting notices, the callback should check clientMap.GetMapOrPending(account, type) and stay silent when it returns null. I'm reading null to mean the entry was dropped because of the pause, which I should confirm against what PauseAccount does to the pending map. I won't try to cancel the login attempt itself: the helper's callback returns nothing, so there is no clean way to stop it, and cutting the notice is enough. For the logged-in notice, the simplest fix is to send it only after the pause check has passed, so a login that gets logged out never announces itself. There is still a small window between the check and the notice, but it is much smaller than before.

The test should set the account's first server to a listener that accepts connections but never answers. It starts the login, waits until the connection is accepted, pauses the account, then lets the hang end. It should then assert two things: the start call returns C_ACCOUNT_STATUS_PAUSE, and the stored status is PAUSED. To support this, the test's Add helper needs an optional first port.